The wipe/delete progress page of the wizard misreports several outcomes. When the worker throws, or finishes with a negative error code, the page still shows success. The progress bar can jump to wrong positions when the worker moves on to a new progress section before a queued update runs. When the page stops early, either after an error message or because the user answers No to the wipe question, listeners are never told that progress has ended. The page should report failures as failures, place the bar within the section each update belongs to, and always signal the end of progress.

Today the progress callback queues its label and bar update with Dispatcher.BeginInvoke and returns at once. The queued delegate reads m_fFactor and m_fStartValue only when it runs, on the UI thread. If a section switch happens before that, the delegate scales an old fProgress with the new section's factor and start value, so the bar jumps. I will copy both fields into locals before queuing and have the delegate use those locals. Taking a lock, or switching to a synchronous Invoke, would also fix it, but would slow the worker down on every file. A copy is all that is needed, since each update only has to belong to its own section.

The completion handler treats a run as successful when e is non-null, not cancelled and not aborted by the user. It ignores e.Error and m_data.LastError. So a worker that throws, or that records a negative code, is shown as a success. I will add e.Error == null and m_data.LastError >= 0 to the check. LastError == 0 has to stay a success, because a clean delete run leaves it at 0, and the test asserts that. HandleDeleteProblemFiles still runs on every completion before the result is shown, so problem files are handled on both paths. The burn page is being moved to the same rule, so both pages now treat any negative LastError as failure.

Two early exits never raise ProgressChange with ProgressState.End, although the completion handler does. The first is the branch that shows an error message and calls ShowProgress(false, true). The second is the No answer to the wipe question. Listeners, probably the wizard frame, are then left waiting for progress that never finishes. On both paths I will raise End, with the same null checks on ProgressChange and ParentWizard that the completion handler uses. On No, m_DeleteBackgroundWorker is already built with its handlers attached but never started, so I will also set it to null. That way nothing later mistakes it for a live worker. The comment that says the field stays non-null has to be updated to match.

A test should run DeleteFilesBackgroundWorker to completion and check the section starts it reports. It should also check that each bar value falls inside the section it came from. It should show that a negative LastError or a thrown exception gives the failure view, and that End is raised exactly once on the error path and on the No path.